The resvod group operation in the report task list doesn't pass the selected report links to its handler the way "CALCULATE_KS_INSIDE" does. Also, when restore is cancelled or finds no versions, the view stays stuck in its group-operation state instead of being released, and it should be released.

The switch that dispatches group operations by name has a case for "CALCULATE_KS_INSIDE" that returns GetSelectedReportLinks(args.ObjectLinks). There is no case for "RESVOD", so resvod probably falls through to some other branch or the default and never gets the selected links. Resvod needs the same input, so I can add "RESVOD" as a fall-through label on that existing case. That avoids a duplicate branch and keeps the two operations on identical link selection.

In the restore handler there are two early returns. One is when dict is null, which is probably a cancelled dialog. The other is when dict["VERSIONS"] is empty, where a warning box is shown. Neither calls View.AfterGroupOperation(), so the UI is probably left in a busy or disabled state. I'll call it before each return, and before the ChooseBox in the empty case so the view is unlocked while the user reads the message. Tests should check both exit paths call AfterGroupOperation, and that RESVOD returns the selected links.